The generated page and user-control builders each read System.Web.HttpRuntime.WebObjectActivator directly to decide whether controls come from a service provider or are created directly. We want that lookup to go through one project-level accessor instead. Then the activator can be supplied and controlled in a single place, consistently across every builder.

Today every __BuildControl method, for Labels, user controls such as usercontrols_bootstrapbutton_ascx, PlaceHolder, Button, UpdatePanel, HiddenField and TextBox, assigns its local serviceProvider from HttpRuntime.WebObjectActivator. When that is non-null it calls GetService with the concrete control type and casts the result. Per the comments, the control is otherwise created directly. Because each builder reaches into HttpRuntime itself, nothing in the project decides what provider those builders see. I am pointing each assignment at global::WebObjectActivatorStandIn.WebObjectActivator, which probably needs a look to confirm its type and how it is set. I am leaving the null check and the GetService call untouched, so only the source of the provider changes.

The references are not uniform. Some use the global:: prefix and a plain serviceProvider local. Others use System.Web.HttpRuntime without global:: and an @serviceProvider local. I have to catch both spellings in every generated file, including ones beyond this one. A test should pin down two cases. With the accessor null, controls are constructed directly. With a provider set, GetService is asked for the exact control type. It should also cover a provider whose GetService returns null, because setting ID afterwards then throws.